Several scripts want to play a sound event on an object by passing only the event and the object, sometimes by name (gameObject:, parent:, camera:, attachToGameobject:), or by passing a plain event name with an object. AudioManager offers no such call, so these callers cannot be built. Unpausing a sound effect also maps to the wrong Fabric action. Both should work so scene sounds play and resume.

Today AudioManager.QueueEvent always needs an explicit EventAction, and its object parameter is called attachTo, so a caller writing gameObject: finds no match. Callers that only want to play an event on some object name that object differently depending on context (the object itself, a parent, a camera, an attach target). I will rename the parameter to gameObject on the SoundEvent/EventAction overload, since positional callers such as PlaySoundOnGameObject are unaffected. I will then add a SoundEvent overload that takes those optional named objects and plays on the first non-null one, in the order gameObject, parent, camera, attachToGameobject. I will also add a string plus GameObject overload that plays the named event. I prefer thin forwarders to the existing methods over changing every caller, and it keeps the Instance null check in one place.

Overload resolution needs care. The new methods take a GameObject where the old ones require an EventAction, and that enum has no default, so QueueEvent(ev) or QueueEvent("name") should bind only to the new play overloads. Passing null as the second argument cannot bind to an enum. Separately, SoundEffectAction.Unpause maps to EventAction.ResumeSound; the Fabric action is probably UnpauseSound, so I will change it. Tests should pin the Unpause mapping, the precedence among the four object names, and that the new overloads post PlaySound.